The domain model code needs to keep compiling as localization and dependency-container names are reorganised across the modeler. The DIContainer reference is probably about to become ambiguous, and formatted localized messages, such as the attribute-deletion undo text, should use the project's consistent extension-style form.

Today this file brings in `Localizations` statically. `DeleteAttribute` builds its undo description by calling the static `I18n` with a format string and the result of `Description.TypeAndName(attribute)`. Across the modeler, the same format-plus-arguments pattern is moving to calling `I18n` on the string literal itself. I switch this call the same way so the file matches the others and does not depend on a static overload that may be going away. The message text and argument stay identical, so the undo label the user sees should not change.

Separately, `DIContainer` is probably gaining a second meaning somewhere among the imported namespaces. So I pin it to `Zenranix.Modeler.Utility.DIContainer` with a using alias rather than qualifying every use site. Many other files get the same alias, and some need `Zenranix.Modeler.Undo` imported explicitly. The build passing is the main check. A test could assert that the undo description for deleting an attribute still reads "delete" followed by its type and name.